The serial command code in the configuration form is hard to read because its local names say nothing about their contents. The byte sent as the interface or address is called `test`, the device reply is `temp`, the current SPI mode, bit order and pull-up selections are called `old_*` though nothing about them is old, and the SPI read-back check compares `mybyte` with `cm`. One unused local is also computed. The parser also reads one field from the shared receive string instead of its local copy. I want clear names and consistent reading, with the bytes sent and the replies parsed exactly as now.

Several methods build a command frame and log it. In `update_interface` and `update_interface_settings` the interface index is turned into an ASCII digit and kept in a byte named `test`. In `update_i2c_address` the same name holds a byte parsed as hex from the combo text. `update_interface_settings` also fills `old_spi_mode`, `old_bit_order` and `old_pullups` with the current combo selections as ASCII digits. It computes `Iface_Select` from `cbInterface.SelectedIndex` and never uses it. The reply parser keeps `recstring` in `temp`, and the SPI mode check compares `mybyte` with a string it builds in `cm`.

None of these names tells a reader what the value is or how it is encoded, and "old" suggests previous values when they are the values about to be sent. That matters because the frames mix encodings. The interface, SPI mode, bit order and pull-up fields go out as ASCII digits, while the I2C address goes out as a raw byte. The parser has a quieter problem. It checks `temp.Length >= 6` and reads fields 0–3 and 5 from `temp`, but reads field 4 from `recstring` directly. `recstring` is probably written by the receive path, so reading it again could in principle see a different string from the one whose length was checked. Reading every field from the local copy makes the parser consistent.

I am going to rename things rather than restructure them. The frame-building code repeats itself, and pulling it into a shared helper is tempting, but that would change more than readability and mix a refactor with a naming fix. I'll use a `_digit` suffix for values sent as ASCII digits: `interface_digit`, `spi_mode_digit`, `bit_order_digit` and `pullups_digit`. The hex-parsed value in `update_i2c_address` becomes `address`. The reply becomes `reply`, and the SPI check compares `read_back` with `expected`. `I2C_address` already describes a raw byte correctly, so it stays. I'll drop `Iface_Select` because it only reads `SelectedIndex` and has no side effect.

The risk is a missed use of an old name. The log lines in each method format the same variables into strings such as "Sent /I{0A}{..." and "Sent /A{06}{...", and the `get_interface()[0]` comparison after an ACK uses the interface byte too. All of these have to be renamed together so that the values sent, logged and checked stay identical. The redundant `(byte)` casts on values that are already bytes are harmless, and I'll leave them alone to keep the scope narrow. Everything here is local to methods in this one file, so no other code should need to change.

The SPI read-back check still builds a two-character string from the mode and order digits and compares it for equality, so its result is unchanged. The I2C address parsing, the range check and the combo assignments keep exactly the same arithmetic and conditions.

A test should confirm that each command frame is the same byte for byte for a given set of combo selections. That means the six-byte `/I` and `/A` frames and the ten-byte settings frame, including the checksum byte and the logged hex text. It should feed the parser a six-character reply and check that the interface, address, SPI mode, bit order and pull-up selections come out as before. It should check that invalid characters in any field still log their message and leave the old selection in place. It should also check that a reply shorter than six characters leaves all the selections untouched.